The remoting factory wrappers in this file, from R__GlobalMaxStringCastUTF8 through R__GlobalProcessData3dsMax, are sealed off as single class declarations. We cannot add or override members such as marshalled Create overloads from a separate source file. We need that so hand-written behaviour can live beside the bulk wrapper code without edits to this large file. A few private handler delegates are declared here that the same classes will also need elsewhere. Once the classes are split across files, those would be defined twice. The wrappers should build and behave as before, while being open to extension from other files.

Each wrapper here except R__GlobalNoncopyable follows one pattern. It holds an impl of the matching IGlobal interface and an ISynchronizeInvoke. It exposes Invoke, BeginInvoke, EndInvoke and InvokeRequired, and it forwards creation calls through the invoker when needed, wrapping any non-null result together with the synchronizer. Right now every one of these is a plain public class. The C# compiler will not accept a second declaration of the same type in another file, so any extra member has to be written into this file.

The need comes from the neighbouring files. They declare partial parts of sibling wrappers such as R__GlobalMeshSubHitRec, R__GlobalSingleWeakRefMaker and R__GlobalIValidityTokenImp. Those parts add Create overrides that build a CreateHandler, run Create_Impl through Invoke when InvokeRequired is true, call it directly otherwise, and return null or a new R-wrapper around the result. For this file's wrappers to take part in the same split, each class must be marked partial. The alternative is to copy the hand-written members into this file. I reject that because it puts hand-maintained logic back into the bulk wrapper code, which is exactly what the split is meant to avoid.

Marking the classes partial is not enough on its own. A partial type is one type, so a member declared in two of its parts is a duplicate definition. The file declares a private CreateHandler delegate returning IMaxStringCastCP. At the enclosing scope it also declares BailOutManagerHandler, CaptureCallStackHandler, CopyToClipBoardHandler, DlgShowingStatusForPolyObjHandler and FindProcessMainWindowHandler. Those delegates have to exist in exactly one part. I am taking them out of this file so the other parts can own them, and I still need to confirm that every method using them has a matching declaration in some part. If no part declares one, the build will report the missing type straight away. If two parts do, it will report a duplicate. Either way the compiler catches the mistake rather than letting it through to runtime. The CreateHandler used by the new R__GlobalMeshSubHitRec part must also resolve to a declaration somewhere in that class's parts, and that still needs a look.

There are edge cases with partial declarations. Every part must agree on accessibility. Base types and interfaces may be repeated or appear in only one part. The classes here keep public and their interface lists, and the other parts shown leave base lists off or repeat the same interface, which is allowed. Fields like impl and sync stay private in this part, and the other parts reach them through Impl and __Sync, as the shown parts already do. Delegate parameter order matters too. Invoke boxes arguments into a params array in declaration order, so a handler whose parameters differ from the call site will shift the values or fail at invoke time, not at compile time.

Beyond this file, sibling wrapper files receive the same partial keyword, for example the Osnap, OwnerThunk and OLEMethod wrappers. Any type that gets a hand-written part must be partial in its main declaration as well. Otherwise the build fails with a conflict between the two declarations.

A test should show that the whole assembly compiles with no duplicate or missing delegate types. For at least one factory, say the path or stopwatch wrapper, it should check both routes. When InvokeRequired is true, creation must go through the synchronizer's Invoke. When it is false, the impl must be called directly. In both cases a null impl result must come back as null, and a non-null result must be wrapped with the same synchronizer the factory holds.